For the FENTEZA customer, a scanned barcode of the form "code$qty" whose quantity part is empty or not a number makes the whole save fail. The user sees a save failure and the screen closes. Instead, a bad or missing quantity should leave the received amount as it is and the scan should still be saved. Separately, saving an EVMETOR record with no self ID should not crash the backup step.

Today the FENTEZA branch splits the scanned string on '$', puts the first part in Aobj.cBarcode and runs Convert.ToDouble on the second part to get Aobj.nAmount. The existing comment says an empty or non-numeric qty throws there, and the outer catch turns that into a save failure and calls the close handler. One mistyped suffix such as "P100$" or "P100$abc" therefore throws away the whole operation. I'll use double.TryParse and assign nAmount only when parsing succeeds, so whatever amount came in stays. I'm not defaulting to 0: for EVMETOR an amount of 0 is one of the conditions for skipping the backup, and overwriting a real value would lose data. TryParse also keeps this out of exception handling on a normal path. The comment needs to say the new behaviour.

Later, the EVMETOR backup check reads Aobj.cSelfID.Length directly. If cSelfID is null that throws, and this is probably the same kind of silent save failure. I'll add a null check so a null self ID counts as empty. A null cBarcode could probably break the same check, and that still needs a look. Tests should cover: "P100$12" giving barcode "P100" with amount 12, "P100$" and "P100$x" keeping the original amount without throwing, and an EVMETOR record with a null self ID going through the backup check without an exception.